When a flow event is resent, the message body reader obtained from the message manager is never closed, so the underlying stream stays open. Resending also fails with a null reference when the stored destination has MSMQ settings but the resend request carries none. Both should be handled cleanly.

In the resend path, `GetMessageBodyStream` returns a `StreamReader`, and its `BaseStream` is copied into a `MemoryStream`. After that copy the reader is left open, and the same happens in the later method around line 938 that reads the body. The reader probably holds a database-backed stream, so each resend keeps that resource open until garbage collection. In the first method I dispose the reader right after the copy, because the `MemoryStream` is all that is used afterwards. In the second method I switch the declaration to a `using` declaration. That one is nested inside a try and has a null check afterwards, and disposing a null via `using` is fine.

Separately, the MSMQ block only checks `messageDestination.Msmq` before it dereferences `eventToResend.Msmq.Transactional`. A request with no MSMQ section therefore throws. I add a null check on the request side too, and when the request has none, the destination keeps its existing `Transactional` value. A test should cover a resend with a null `Msmq` on the request.